When a road piece steps south-west by 5 and then 4 block values, the previous tile should switch from its SW–NE diagonal to the south–northwest diagonal-center sprite. It currently fails on this step, which breaks the road's appearance.

In this branch of Roads_Manager, when the current block value minus the previous one is -5 and minus the one before that is -9, the code disables Prev_RoadScript's Diagonal_SW_NE flag and object. It then calls Prev_RoadScript.GetComponent<Roads_Manager>() to set DiagnalCenter_South_Northwest and enable G_DiagnalCenter_South_Northwest. The neighbouring lines already use the flag and GameObject fields directly on Prev_RoadScript, so Prev_RoadScript is probably itself the road script holding those fields. The GetComponent lookup is redundant at best. If that object has no Roads_Manager component, the lookup returns null and the update fails.

I'm going to access DiagnalCenter_South_Northwest and its GameObject directly on Prev_RoadScript, the same way the Diagonal_SW_NE lines and ActiveSprite already do. I'm not going to add a null-checked GetComponent, because that would keep the wrong target. Other branches in this file may use the same pattern and still need a look. A test should build the -5/-9 sequence and check that the previous tile ends up with only the south–northwest center active and ActiveSprite set to match.